Several test classes each create their own OfficeStandIn application and keep their own near-identical helper that writes a draft file into the temp folder and opens it. This duplication should be consolidated so that every test uses a single shared setup and behaves the same way.

SaveAsTests holds a private OfficeStandIn.Application field named office. It also has a NewDocument helper that writes "draft" into a file under Folder and opens it. DocumentTests has almost the same helper, but it writes "text of " plus the name. EventTests does the same thing inline in Tagged, writing "first text". Every class that derives from TestBase already gets Folder from the base, so the Office instance and the document helper belong there as well. I am giving TestBase a protected Office application and a protected NewDocument that writes "draft". I am removing the per-class copies and renaming uses of office to Office, for example Office.Documents.Add() in the invalid-name test.

Settling on a single content string changes what some tests expect. In DocumentTests, the asserts on reopened.Text and on the file contents have to expect "draft" now. In EventTests, Tagged reads its bytes from doc.FullName rather than from a local path. DocumentTests drops its using of OfficeStandIn and qualifies Document explicitly. Tests using Office probably still get a fresh instance each time, because xUnit constructs the class per test. Any other test classes with their own office field still need a look.